The scanner position lookups in the ladder view build STL and FBD scan items with the Val kind, while the other lookups now use a shared, smaller set of item kinds. When a value cell is refreshed, its STL and FBD lookups should use the same unit-level kind as the rest of the code. That keeps the grid coordinates consistent for every program type.

In the value-refresh path, the code creates an StlScanItem with Enum_IStlScanItem.Val for net.StlNet, using the index val.ID + 1 and unit.StlUnit.ID. For FBD it creates an FbdScanItem with Enum_IFbdScanItem.Val at fu.X + fv.X, fu.Y + fv.Y. It then asks LadScanner for x and y and indexes UI_In. Other call sites are being moved onto a reduced set of kinds: ProgramTitle, NetworkTitle and Unit. Pointer, link, select and value lookups all become Unit. These two Val usages are still on the old kind. I'll switch both to the Unit kind and leave the arguments exactly as they are.

I'm keeping the off-by-one value index (val.ID + 1) and the existing comment. The only thing changing is the kind. The risk is whether LadScanner.GetX/GetY give the same cell for Unit as they did for Val with these arguments. I still need to check that in the scanner. A test should refresh a value in an STL and an FBD net and confirm the same UI_In cell is found as before, including value ID 0.